Views such as the ETHR3 configuration window need to learn when a device is connected to the program or leaves it, so they can stop and reload their data. They need one stable place to subscribe to that notification, not a reference into the device list. Callers should keep handling a plain EventHandler.

The configuration window currently subscribes through DeviceList.CheckIfDeviceConnectEvent. In its handler it checks whether e is a ConnectedDeviceInfo and reads its connect flag. The real source of the notification is ConnectedDevice.ConnectedDeviceEvent, which is typed EventHandler<ConnectedDeviceInfo>. I want a static event on the global view helper class with add and remove accessors. These forward to ConnectedDeviceEvent and wrap the caller's plain EventHandler in a new EventHandler<ConnectedDeviceInfo>. With this, existing handlers with the (object, EventArgs) signature keep working and do not need to change type.

The catch is in remove. A freshly wrapped delegate compares equal to the one created in add only if it has the same target and method. Wrapping the same EventHandler instance should give an equal delegate, but that needs verifying, or unsubscribing will silently leave the handler attached. I also still need to check that ConnectedDeviceEvent is accessible from here.

The window's subscription changes to GlobalViewHelpClass.CheckIfDeviceConnectEvent. The flag it reads becomes IsConnect, and it reads Sio entries from KDFContent.QUAVIDEXSioList. A test should show that one add followed by one remove leaves no handler firing, and that a connect event reaches the subscriber carrying ConnectedDevice as sender and a ConnectedDeviceInfo.